The code still lives under the old `_3S.ElreVia` namespace root, but the product's root namespace is now `PELTELOR.ElreVia`. The `SymbolPathEntry` file, and the rest of the symbol configuration code, should declare and import the new root. That way everything compiles consistently against the renamed assemblies.

Right now `SymbolPathEntry` sits in `_3S.ElreVia.SymbolConfigObject`. It imports `_3S.ElreVia.Core`, `Core.Components`, `Core.LanguageModel` and `Utilities`, and it uses types from them such as `LList` and the `TypeGuid` attribute. The root prefix is changing to `PELTELOR.ElreVia` across the codebase. Once the referenced namespaces move, these usings will no longer resolve, and the sibling types in SymbolConfigObject will end up split across two namespaces. So I swap only the root segment in the namespace declaration and in each using, and keep the sub-paths exactly as they are.

I am not adding an alias or a compatibility shim for the old name. The rename is meant to be complete, and a shim would leave two names for the same thing. The `TypeGuid` attribute stays exactly as it is, so anything keyed on the GUID should keep matching. Anything that records full type names, though, probably needs a look. The same edit has to reach every sibling file in SymbolConfigObject and its Legacy subfolder, the editor, TargetSettings and CodeSH. A build of the whole solution, plus a check that no `_3S.` references are left, is the real test.